On the card-check tab, when a client card that has just been read is lifted off the reader, its data stays on screen. The tab keeps showing the old card as if it were still present. Once the card is removed, the tab should clear the shown data and report no card, so operators are not misled about what is on the reader.

In the view model's polling handler, a read that returns CardTypes.None only clears the screen when ReadCardMessage is non-empty. After a good client card read, data is displayed (HaveData is true) but no message is probably set. So when the card is lifted, that branch is skipped and the previous card's data stays visible. The guard exists so that the clearing runs once and later empty polls do nothing. I want to keep that behaviour, so I am widening the condition to "HaveData or a message is shown" rather than clearing on every None poll. The inner `if (HaveData)` already resets HaveData. After the first empty poll, nothing is shown, so later polls still do nothing. The comment there needs the same wording change.

For the test, I encode a free-key client card with the helper, build an ELock7019CardCheckTab, and navigate to it. I wait with a deadline until HaveData turns true, then delete the card file to simulate lifting the card. I then wait until CardType becomes None and assert that HaveData is false. The polling is asynchronous, so the test waits with a timeout and always calls OnNavigatedFrom in a finally block to stop it.